The device-type constants used to pick a driver are named TypeA1 through TypeK. Nobody can tell which PLC family or protocol each one means without looking up its string value. The same goes for a logging switch with an unreadable name. Every read and write dispatch in the driver layer branches on these names, so adding a device or tracing a misrouted read is slow and easy to get wrong. Give these constants, and that logging switch, names that say which device or protocol they stand for. Routing and behaviour must not change.

Right now every dispatch point in the driver takes a device-type string, upper-cases it, and switches on DriverText constants. The operation-name read and the IP read in this file both do it. TypeA1 to TypeA6 all go to one reader: ReadOpList_Qd for operation names and ReadIpSeekList for IPs. TypeB through TypeG, TypeH and TypeK each go to their own reader, while TypeI1–I3 and TypeJ1–J3 each go as a group to a shared one. ModbusTcp is the only case with a readable name. A type that matches no case leaves value null and the flag false, as the comments say.

None of this is broken. The trouble is that the case labels carry no meaning. To know that TypeB goes to the Fins reader or TypeC to the Omron reader, you have to infer it from the method names or check the constant's string. I want the labels to say the protocol: the Siemens TCP variants (plain, 200, 300, 400, 1200, 1500), FINSNET, FINSNET_CJ2M, the two NFINS variants, HOSTLINK, MC, S7_MODBUSTCP, the three OPC UA variants, the three Inovance variants, and KUKA_AVAR. A reviewer can then check each branch against the reader it calls. I'll also rename the field ne5k5Y73K4, which gates MesMonitorLog alarm writes, to isWriteMonitorLog so its purpose is clear where it is checked.

I'm choosing a pure rename over reworking the dispatch, for example into a dictionary of delegates. The same switch shape repeats in several files, and each copy calls different per-protocol readers. Restructuring would change control flow at many sites and make review harder. A rename keeps every branch, its grouping and its target method exactly as they are. Behaviour only changes if a constant's string value changes, and it must not. The values are what come in from configuration and get matched after ToUpper, so they have to stay upper-case and unchanged. Also, the labels must stay compile-time constants, and each value must stay distinct, or the switch will not compile.

The main edge case is a mismatch between a new name and where its value really routes. If I attach a name to the wrong value, readers end up going to the wrong protocol with no compile error, because the switch still compiles. I'll map each old constant to its new name once, in DriverText, and then update the call sites mechanically, so grouped cases stay grouped. For example, the OPC UA trio still goes to ReadAllPlcTags_Qd and GetPlugInTagList. ModbusTcp stays as it is.

Other places need the same change. Every switch over these constants has to be updated: the quality-data and op-list reads, the IP-group monitor reads, the group read further down that file, and the byte-write dispatch that fans out to WriteTagByte, WriteBytes_Fins, WriteHostLinkBytes, WriteBytes_Melsec and the rest. Any remaining reference to the old names will fail to build, which helps find them. I'll still search the project for TypeA1 and friends, and for ne5k5Y73K4, including where that field is declared and set.

A test should pin the routing table. For each device-type string, in lower case as well to exercise ToUpper, the read and write dispatchers should reach the same reader or writer as before, judged by which path produced the result. An unknown type should still return false with a null value. A second check: with the logging flag at 1, a null connection or content writes the alarm, and at any other value it writes nothing, and the method returns false either way.